The folder picker in the install-location flow hardcodes the "ZP Launcher" folder name twice. If the app name changes, the suffix logic silently drifts from it. The picker's dialog handling is also written more awkwardly than it needs to be. Tidy both up without changing behaviour.

Right now `PickFolder` builds a `FolderBrowserDialog` into a local and then wraps that local in a separate `using` statement. That disposes correctly, but the two-step form leaves the variable in scope outside the block. I'll declare it inside the `using` so its lifetime is tied to the block. The browse handler then checks whether the picked folder's name already equals "ZP Launcher", ignoring case. If it doesn't, the handler appends that name, so D:\Games becomes D:\Games\ZP Launcher. The literal appears twice, and I want it to come from `AppPaths.AppName`. That way the suffix and the comparison can't diverge from whatever else uses the app name.

I need to confirm that `AppPaths.AppName` really holds "ZP Launcher". If it holds anything else, the install path changes for users, so this is the one thing to verify. The case-insensitive comparison stays. A test should pin down two things: picking a folder named "zp launcher" adds no extra level, and picking D:\Games yields D:\Games\ZP Launcher. The same pass also renames `ok2` and drops a redundant `box` copy elsewhere, with no change in behaviour.